Local variable names in GetInfoExchActiveClassCode are hard to follow. The method resolves which class code is in effect: the override wins unless it is null or empty, and the special value "Z*BLK*Z" means blank. It then cuts the result to 8 characters and writes a warning to the session log. The locals are called newclassCode and newnewclassCode, which hides their roles. Readers should be able to tell the resolved code from its truncated form at a glance. Behaviour, return values and log message text must stay exactly the same.

Today GetInfoExchActiveClassCode starts from overClassCode. It falls back to classCode when the override is null or empty, and it turns "Z*BLK*Z" into an empty string. When the result is longer than 8 characters, it takes the first 8. If a sessionLog is given, it logs a warning that names both the original and the shortened code, with or without directionComment. It then returns the result. The logic is fine. The trouble is the names. "newclassCode" does not say what is new about it, and "newnewclassCode" is harder still, especially inside the two string.Format calls, where the reader has to keep straight which argument fills which placeholder.

I will rename the first local to activeClassCode, which matches the method's name and its purpose, and the second to truncatedClassCode, since that is exactly what it holds. I considered inlining the Substring result into the format calls and the assignment instead of keeping a second variable. I rejected that because the value is used in three places, and a named temporary keeps the log lines readable. Same reason for not restructuring the branches: this is a rename only, so the null fallback, the sentinel handling, the 8-character check and the log format strings stay untouched. One existing edge case stays as it is: a null classCode with no override still throws at the Length check, as the comment warns.

The directory-path helpers elsewhere get the same treatment, with specific names instead of a shared "configPath". Every use in this method must change together so nothing still points at the old names. Tests should pin down the behaviour the rename must not change:
- empty and null overrides fall back to classCode;
- "Z*BLK*Z" yields an empty string;
- a 10-character code comes back as its first 8 characters, with the expected warning text in both the directionComment and no-directionComment forms.